The device model menu and page classes put their CoDIA using directives inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. There, the name CoDIA can resolve to the enclosing ZenbeFen.Components.CoDIA namespace instead of the framework. The imports should always resolve to the framework namespaces, consistently across all these files.

Right now each device model file opens namespace ZenbeFen.Components.CoDIA.DeviceModel and then imports CoDIA.Extension.EDDDataTypes.EDDDataTypes, CoDIA.Extension.EDDDataTypes.ListItem, CoDIA.Extension.EDDDataTypes.CustomAttributes, CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects and CoDIA.Infrastructure.Localization inside it. Inside that namespace, the leading CoDIA in each directive is looked up through the enclosing namespaces first. So it probably binds to ZenbeFen.Components.CoDIA rather than the top-level framework namespace. That is fragile at best and a build break at worst.

I move the same six directives, in the same order, to the top of each file outside the namespace. Now CoDIA is resolved from the global namespace. Prefixing each directive with global:: would also work, but it is noisier and differs from the usual file layout. The class bodies and doc comments stay untouched, and the same edit applies to every device model file, including the ones not listed here. The check is simply that the project builds and that the types still bind to the framework namespaces.